In the sized grid pack component, the cell outlines do not always land in the same branch as the geometry they frame. When sorting is on, an outline goes to the path of its grid slot, not to the path of the branch placed in that slot. Anyone who pairs outlines with geometry by path then gets mismatched cells. Each outline should share its branch path with its own geometry, whether or not sorting is used. The test coverage should also check packing at a grid size other than one.

In the grid loop, the component builds a Rectangle3d for each slot, transforms it with the same transform as the geometry, and adds it to out_dt_grids under dt_boundingBoxes.Path(index_current). The geometry for that slot, however, comes from arg_dt_geometries.Branch(index[index_current]), where index is the sorted order. With sorting off, index is probably the identity, so the two paths agree. With sorting on, they differ. The code comment even records this as a known caveat. That is the bug: an outline describes the cell its geometry sits in, so it should be filed under that geometry's path.

The fix is to file the outline under dt_boundingBoxes.Path(index[index_current]). I could instead reorder the geometry output to follow slot order, but the geometry is already keyed by its source branch, and downstream users expect input paths to be preserved. Matching the outline to the geometry's path is the smaller and more consistent change, and the caveat comment can then go.

The existing test runs with Sort set to false, so it cannot catch this. I want a test that leaves sorting at its default, which is probably on, uses GridSize 2, and mixes a 4×2×8 mesh box with a 2×2 rectangle. By the height-over-width order the rectangle takes the first cell and the box the second. The test should pin exact bounding boxes. The rectangle fills 0,0,0 to 2,2,0. The box is scaled by half into 2,0,0 to 4,1,4, which also shows that the depth scales with the planar size. For each branch, the outline in output 1 must contain its own geometry's XY extent, which fails under the old path choice. The test should also assert the values 2 and 1 on outputs 3 and 4.